When the updater finds a newer version, it downloads the setup and hides the tray icon before starting the installer. On Mono this hiding fails because the call comes from a background thread, and NotifyIcon there only works from the thread that owns the main window. The update should go through on Mono the same way it does on .NET: the icon disappears and the setup starts with "/quiet". The updater tests should cover this path, with a main window that really exists, so the problem cannot come back unnoticed.

At present, Updater takes MainForm in its constructor but keeps only form.notifyIcon. After the download finishes, it sets notifyIcon.Visible = false directly and then starts the setup with "/quiet". That code runs after awaits inside a periodic action, so it is probably on a pool thread, not the UI thread. On .NET that goes unnoticed. Mono's NotifyIcon depends on the window's thread, so the update path breaks there.

The fix is to keep the form and marshal the property change with form.Invoke. I choose Invoke over BeginInvoke because ordering matters: the icon should be hidden before Process.Start launches the installer, and Invoke blocks until the UI thread has done it. Capturing a SynchronizationContext at construction is another option, but the form is already injected and Invoke says plainly which thread is meant. I add a short comment saying why the detour is there, so nobody "simplifies" it back.

Invoke has a precondition: the form's handle must already exist. In the running application the window is probably created before the updater fires, but the tests never forced that. The update test therefore needs to touch form.Handle and assert it is not IntPtr.Zero before starting the updater, so that Invoke has a window to post to. The test thread creates that handle, and it then sits in Composition.WaitUntil while the updater calls Invoke. Invoke needs the owning thread to pump messages. I still need to check whether WaitUntil does that, or whether Mono's implementation manages without it.

The test helper Serve also needs reshaping. Today it compiles the fake setup executable on every call, picks a port, wires up the link, and returns a tuple of updater, form, requests and setup path. One test then discards the setup path from that tuple. I'd rather compile the setup program once into a static field. Serve should take the container and a function from the current version to the served version, and return only the request queue. Each test then resolves Updater and MainForm itself, which lets the update test create the handle where it reads clearly. The served version is computed once, up front, from Updater.CurrentVersion. That is fine because the current version is fixed for the run. The listener prefix and the element's Link are built from one string, so they cannot drift apart.

Request handling can collapse into one response. Paths ending in "/LATEST/VERSION" get the version text, and paths ending in "/{version}/{exe}" get the setup bytes. Anything else gets an empty body, not a 404. That weakens the stub slightly. The no-update test still guards against stray requests, though, because it asserts that every recorded path is "/homo/LATEST/VERSION". Deleting the stale ".args" file moves into the update test, which is the only test that reads it. Serve still deletes the downloaded exe so the no-update test can assert that it never appears.

The update test should pin down four things. There are no exceptions in ExceptionHistory. The downloaded file matches the compiled setup byte for byte. The setup recorded "/quiet" as its arguments. And form.notifyIcon.Visible is false, meaning the Invoke actually ran on the window's thread. The no-update test should keep asserting that at least two version checks happen, that nothing is downloaded, and that the icon stays visible.